After the game is restarted or a scene reloads, DestabilizerManager stops reapplying the starting mood during the opening window and begins throwing dice at once. This happens because the window is measured from application start, not scene start. Each new scene should get the same grace period.

Right now Update checks Time.time < diceThrowIntervall. During that window it calls DoChange every frame, so destabilizees that register in their own Start after this manager still get the mood, and no dice are thrown. Time.time counts from application launch, though, not from when this scene began. On a second Game.Start, or any reload once diceThrowIntervall seconds of play have passed, the check is already false. Late registrants then never receive the mood, and dice rolls start right away.

The smallest fix is to record Time.time in Start and compare the elapsed time since then against diceThrowIntervall. I prefer this to Time.timeSinceLevelLoad because it is tied to this manager's own Start, which is the moment the comment actually means. lastDiceTimestamp is left as it is. The test should start the game, restart, play past the interval, raise flakyness, wait, and then assert that the mood and the world state are the expected ones.